Mounting a disk into a user slot does nothing useful today: the call throws instead of making the disk reachable. Once mounted, a disk in slot 0 should appear at /usr and one in slot 1 at /usr2, so scripts and the shell can use them. When the manager goes away, those mounts should go away too.

Right now DiskManager.Mount is only a stub that throws NotImplementedException. FileUtils now keeps a static `disks` dictionary keyed by disk name. GetDisk takes the first segment of an absolute path, looks it up in that dictionary, and treats a missing or null entry as no disk. So mounting just means storing the disk under the right name. I'll map slots through a small fixed array, "usr" and "usr2", and not build names like "usr" + slot, because slot 0 has no suffix. Any slot other than 0 or 1 will throw an index error. That seems acceptable, since there are only two user slots.

Because the dictionary is static, entries would outlive this MonoBehaviour, for example across scene reloads. So OnDestroy removes both slot names. The catch is that it removes whatever is mounted there, even if another component put it there. A test should mount a disk in each slot, check that GetDisk on "/usr/x" and "/usr2/x" returns that disk with the path trimmed to "x", then destroy the manager and check that GetDisk returns null.